In the schema-summary helper, the loop that runs DESCRIBE for each table keeps its result in variables named `rc2` and `cols2`. The "2" suffix says nothing about what they hold, which makes the loop harder to follow than it needs to be. They should get names that say what they are: the DESCRIBE return code and the list of "name type" column entries. The summary text must stay exactly the same.

Right now, for each table the loop quotes the name by doubling any embedded double quotes. It then calls `get_table_data_api` with a DESCRIBE and stores the return code in `rc2`. It frees any error string. If the code is nonzero or the array pointer is null, it writes a bare "Table: name" line and moves to the next table. Otherwise it copies the cell pointers and skips row 0 as the header. It reads column 0 as the name and column 1 as the type, and collects "col typ" strings in `cols2`. Finally it frees the table and writes the line with the columns joined by commas.

My plan is to rename only: `rc2` becomes `describeRc` and `cols2` becomes `columnDefs`. These names match what the values are, and they fit the other renames going in alongside this one, such as `setupTableBtn` to `setupTableTitle` and `rh`/`rs` to `titleRowHeight`/`fieldRowHeight`. I'm leaving `cArr`, `cRows`, `cCols` and `cErr` as they are. They are out parameters with a consistent prefix, and renaming them would spread the change for little gain. I'm also not restructuring the loop, for example by pulling the DESCRIBE step into a helper, because the goal here is readability without any change in behavior.

Every use of each variable has to be updated: the failure check, the `Add` inside the row loop, and the `string.Join`. Nothing outside the method should refer to these locals, but I'll confirm that with a compile. A test should check that the output is unchanged: a table whose DESCRIBE succeeds gives "Table: orders (id INTEGER, total DOUBLE)", and one whose DESCRIBE fails gives the bare "Table: name" line.